Raycasts and navmesh samples across the mod pass bare numbers for their layer and area masks: ~4, -5, ~0 and -1. Comments next to them have to explain what each number means, and the comment for ~4 says it clears layer 2. The literals are hard to read, easy to get wrong, and their explanations drift. Each call should state its intent through Unity's named masks. Behaviour should stay the same wherever the old value already meant that intent.

In this file there are three magic masks. `NavMesh.SamplePosition` gets -1, which means every area. The line-of-sight check and the ground snap pass ~4 to `Physics.Raycast`. The comment claims ~4 leaves out layer 2, Unity's Ignore Raycast layer, but ~4 only clears bit 2, the value 4, which is layer 2. So the comment's intent matches, and the literal is simply opaque. Other files use -5, which has the same bits as ~4, and ~0 for everything. Named masks make the intent checkable without bit arithmetic.

I'm replacing -1 with `NavMesh.AllAreas` and ~4 and -5 with `Physics.DefaultRaycastLayers`. The rule of thumb from the task is to keep behaviour where the literal already matched its intent. And DefaultRaycastLayers is strictly the same bits as ~4. By Unity's definition, it leaves out only the Ignore Raycast layer. This drops no layers beyond Ignore Raycast. I'll reword the comments to say the default layers leave out Ignore Raycast, not cite bit numbers.

In other files, ~0 becomes `Physics.AllLayers`, which is the same value. While I'm at it, the material blend ints 5, 1 and 10 become `BlendMode` enum casts, which have the same values. A test should pin down that ground snapping still lands on ordinary geometry. It should also show that colliders on Ignore Raycast still don't block the sight check, and that navmesh sampling still finds points on every area.